In the teleport code, the local variable that holds the bone found by the name "Breast" is called tailBone. That name contradicts the bone it holds and the comment just above it. Anyone reading or extending this logic could be misled. The name should match the bone.

Right now the code finds the first descendant of bodyRoot whose name is "Breast" and stores it in tailBone. It then sets positionDelta as the teleport's position minus that bone's position. The comment above already says the Breast bone, not the root, should land on the destination portal. So the behaviour is right and only the identifier is wrong. It probably dates from when a different bone was the anchor, but either way it now misleads.

I'll rename it to breastBone and update its one use in the positionDelta calculation. Both uses sit next to each other, and the name is local, so nothing outside this block depends on it. I won't touch the lookup, the deactivate-move sequence or the comment, because the fix is purely about readability. No behaviour changes, so no new test is needed beyond checking that the code still compiles and that teleporting still puts the Breast bone on the portal.